The finance account tests carry their own helpers for storing seed rows, writing ID templates and building ID lists. Other test classes repeat the same helpers, each in a slightly different form, and the seed rows are built with nested calls to a static row helper that are hard to read once a table needs two or more rows. The wanted outcome is one shared set of seeding helpers used by every database test, with rows added in a readable chained style, so that fixtures are easy to write and review. Test behaviour must not change.

FinanceRows currently holds three general-purpose helpers next to finance-specific ones. Store merges any number of DataSets into one and hands it to DBSync.UpdateDs2DB. Templates takes name and content pairs, adds IDConfig rows whose IDConfigID and IDName are both the name, and calls IDConfig.Update. Ids fills an IDListData with one "ID" row per argument. Job, Column and Accounts belong to the finance tests alone.

The same code exists elsewhere. VAccountTests has a private Store with the same body. ConsolTests has an internal Templates that builds the same IDConfig rows, already using the dataset's AddRow method instead of PartRows.Add. StatTests writes its IDConfig rows inline and asserts that the update returns true. VAccountTests builds an ID list by hand with nested PartRows.Add calls. So one job exists in three or four copies, and other classes keep their own versions of helpers that have nothing to do with finance.

I'll move Store, Templates and Ids into one shared test helper class and delete them from FinanceRows. Job, Column and Accounts stay where they are. I could instead leave the helpers on FinanceRows and point the other classes at it. But a Consol or Stat test that depends on a finance fixture class reads badly, and it ties unrelated tests to this file. The shared Templates should return the bool result of IDConfig.Update, so the StatTests constructor can keep asserting on it. The finance tests ignored that result before and can go on ignoring it.

At the same time I'll switch every PartRows.Add(data, table, ...) call to data.AddRow(table, ...). AddRow returns the dataset, so a two-row table becomes a short chain instead of one Add wrapped inside another. In VAccountTests the result of AddRow on an AccountData is assigned straight back to an AccountData, so AddRow probably keeps the concrete type. Chaining a second AddRow onto a JobBalanceData or TaxInvoiceData should then work without casts, and Store still takes everything as DataSet. The loop in AccountBatchNew that adds rows to an existing balances object only needs the call form changed.

There is one edge I need to check. StatTests used "1" and "2" as IDConfigIDs, while the shared Templates uses the IDName as the key, so its JobID and FundID configs get new primary keys. That should be fine as long as nothing looks those rows up by ID. Ids now hands back a DataSet rather than IDListData, so VAccountTests has to declare its ids variable as DataSet. I also still need to look at whether the last VAccountTests assertion, which builds a one-ID list for "A9", can use the shared Ids. Once every caller is moved, I need to search for any other use of PartRows.Add before deciding whether it can go.

No test changes what it asserts, so no new test is needed. The point to pin down is that the finance tests still seed the same rows and get the same answers: account IDs A000001 and A000002, debit and credit numbers built from the job, AccountID linking and unlinking on job, consol and CJob balances, and the batch totals per coagent and money type. If every existing test still compiles and passes against the shared helpers, the refactor has kept the behaviour intact.